When a generation run is cut short, a row whose image is still being produced is marked failed even though that image may finish a moment later. The row then disagrees with what actually lands on disk. Also, when a page result has to be converted to a JPEG, the intermediate generated file stays behind. Only rows that never started should fail, and no leftover temp files should remain.

Right now Fail calls state.Card.FailUnfinished, which sets every row whose status is "等待生成..." or "生成中..." to failed. A run that is cut short stops before its next image starts. That means a row already in "生成中..." is still working and will report its own result through SetResult. Failing it early produces a wrong status that the later real result then overwrites, or it invites a Retry of something that succeeds anyway. The card method should match only "等待生成...". I am renaming it FailWaiting so the name says which rows it touches, and I am updating the summary comments on both sides. I probably need to look for any other callers of FailUnfinished.

The page finalizer has a similar gap. When resultPath differs from target, ConvertImageToJpeUnderLimit writes a new file under a 10 MB limit, and the original resultPath is left behind. I will keep the same-path early return, then call CleanupGeneratedTempFile(state, resultPath, finalized) after the conversion. Passing finalized lets the cleanup skip the file when conversion returned the source path. Tests should check two things. First, a cancelled run leaves a running row's status alone and fails only waiting rows. Second, a converted page deletes its source temp file but never the finalized file.